When a call is cancelled, the wrapper keeps using the same IPC client for the next call. The cancelled call's late reply can then arrive and be taken as the answer to that next call. After a cancel, each later call should get only its own reply.

Right now the wrapper keeps a single `_ipcClient` and reuses it for every send. `GetResult(timeout)` returns a result array. When the call was cancelled, its first element equals `IPCClient._cancelledErrorMsg`. Cancelling does not close the request on the channel, though. The service may still finish and send a reply, and that reply sits in line ahead of the reply to whatever call uses that client next. So the next caller reads a stale answer. The cause is reusing the channel, not the cancel itself. The simplest fix is to drop the client when a cancel comes back, by setting `_ipcClient` to null, the way the code already does after a failure. The next send then builds a fresh client.

I could try instead to drain or match up late replies on the old channel. That needs request IDs and more protocol work, so I won't do it. I check `result.Length > 0` so an empty result can't throw. `SignalCancel` already does nothing when there is no client. I only need to update its comment to say that "after a cancel" is now one of those no-client cases. I should also check whether the old client needs disposing, since nulling it may leak a channel. A test should cancel a call, then make a second call, and assert that the second call gets its own reply and not the cancelled call's late one.